When a serial-ring read runs inside a caller's connection and transaction, the data reader it opens is left open. The next command in that same transaction then fails on the busy connection. Reading serial rings should leave the caller's connection ready, so that several reads and writes can run in one transaction.

Each select in this DAL runs the command, loops over the reader with ConvertDataRowToObject, and then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran before returning. The reader is never closed. If the method opened its own connection, closing the connection probably also ends the reader. When a caller passes in its own connection and transaction, CloseConnection probably leaves that connection open, and that is the point of passing it. So the reader stays attached to it, and the caller's next command on the same connection fails because a reader is still open.

The fix is to close the reader right after the read loop and before CloseConnection in every select: the single-row Select, the list selects, and the one that uses iDataReader. Wrapping each reader in a using block would also work. An explicit Close fits the existing style and leaves the flow unchanged. One gap stays: a reader left open when an exception is thrown, which I am not addressing here. A test should open a connection, begin a transaction, call Select with it, then call SelectAll in the same transaction, and roll back at the end.